The placeholder resource generator writes ImageListStreamer entries filled with empty, fully transparent 16×16 bitmaps. Under Mono the alpha channel is lost when these are serialized, so the placeholder images show up solid black in the built application. The placeholders should come out as neutral, plain images instead of black squares. Other resource types and image counts should stay as they are.

For an "ImageListStreamer" entry, the generator builds an ImageList at 16×16 with 32-bit depth. It adds the requested number of images, one by default or the count from the third field. Each is a fresh new Bitmap(16, 16), which is fully transparent. It then reads ImageStream. Because Mono only fills a new streamer's size and images on read, it also builds a parallel array of fresh transparent bitmaps and sets them into the streamer's private "images" field by reflection. The trouble is that Mono drops alpha when serializing, so transparent pixels become black. Changing ColorDepth or the serialization path would mean fighting Mono internals. Giving the placeholders an opaque fill avoids depending on alpha at all.

I'll add a small helper next to the existing bitmap helper that returns a 16×16 bitmap cleared to white through Graphics. I'll use it in both places: the ImageList fill and the reflected images array. Both must match so that what is read back is consistent. A comment will record why white is used. A test should load the generated resource under Mono and check that a sampled pixel is white, not black, for counts of one and more.